In the level editor, pressing Ctrl+G with several objects selected should let the designer group them into a composite animation. The editor should ask for a name, and on confirmation it should write the composite to the editor's custom animation folder under that name, then close the prompt without errors. Today this path is not covered by any test, so it can break without anyone noticing.

The editor tests in this class already open an EditorSession, unfreeze a layer, pick entities and send key chords through the key helper. What is missing is coverage of grouping. I want the test to follow the real user path. It selects two berrybush entities on layer 2 with a plain click and then a shift-click, presses Ctrl+G, and waits about 30 frames for the window's fog. It then finds the EditBoxConfirmationWindow, clicks into its name field, types "bushpair" and presses Action_button. I could call the grouping code directly, but that would skip the prompt. The prompt is the part most likely to break: focus on the field, typing, and confirm.

The test needs to pin down three things. The prompt is no longer active after confirming. The file bushpairMA.txt exists under Assets/Resources/Common/Animation/custom/createdInEditor and names "berrybush1", which probably means the members get numbered. No errors are logged. The click position for the field, (0, 0.4, 0), is tied to the ConfirmationWithField layout, so it is fragile and may need adjusting. The file is written to disk, so running the test again probably overwrites it. I should check whether the session cleanup deletes it.